In two of the employee search methods, the table returned by GetFormDataStruct(formid, AuthType) is stored in a local named Taisyoku. The name reads as "retirement", but the table holds the form's field structure, which is used to build the WHERE condition and bind its parameters. This misleads anyone reading or extending these queries, such as the age and the address/phone listings, into thinking a retirement filter is involved. The local should carry a name that says it holds form information. The generated SQL, the parameter binding and the results must stay exactly the same.

Both methods call GetFormDataStruct(formid, AuthType) and put the resulting DataTable into a local named Taisyoku. They pass it to CreateCond together with keyDs.Tables[0] and AddWhere() to build the WHERE clause. After SetParamSQL they pass it again to SetCondParam, then dispose it before running ExecuteParam2. Nothing in either method treats the table as retirement data. It is only the form's structure, which drives how the search conditions are rendered and bound. The name is a leftover or a misnomer, and it hides what the table is for.

I will rename the local to frmInf in both places. That matches what GetFormDataStruct returns and is short enough for these long SQL concatenations. I could pull the shared call-build-bind-dispose sequence into a helper, since the two methods repeat it almost word for word. But the SQL strings differ, and the first method also appends Order and an ORDER BY clause. A pure rename keeps the change easy to review and avoids any change in behaviour.

Order matters here. The comment in the first method says the table has to stay alive until the condition parameters are bound, so the Dispose call must still come after SetCondParam. That comment names the variable, so it needs the new name too, or it will point at something that no longer exists. Each use stays in the same place. Only the identifier changes, so the SQL text, the parameter values and the point of disposal are untouched. The name is local to each method, so no other file depends on it. I will still check for other methods in the file that use the same Taisyoku local for the same call, and update them for consistency if they do.

Because nothing functional changes, the main check is that the file compiles and that both searches return the same results as before for a given keyDs and formid. That holds when search conditions are present, and also for the first method's age calculation and ordering by Emp_Code. A test should show that the generated SQL string and the bound parameters are unchanged.